In the login view's constructor, the two font-size preferences are read into locals named `t` and `t1`. Readers cannot tell which is the label style size and which is the general font size. They should get descriptive names, and the behaviour must stay exactly the same.

The login view's constructor reads "LORMETROLblStyleSize" and "LORMETROFontSize" from Preferences, each with a default of "16", and converts both through clsCommon.ToDouble. It assigns the second value to Font_Size and passes both to SetLabelsFontSize. Because they are called `t` and `t1`, you have to trace the Preferences keys to know which argument is which. That invites swapped arguments, since both are doubles and both default to 16. I'm renaming them to labelStyleSize and fontSize to match their keys. This goes along with similar cleanups elsewhere in the views, where unclear locals get names that say what they hold.

This is a pure rename of locals. The preference keys, defaults, conversion, argument order and the Font_Size assignment all stay as they are. The locals are scoped to the constructor, so nothing else needs updating, and _font_Size is still set from clsCommon.Font_Size first. No new test logic is needed. An existing check that label and font sizes load from preferences, if there is one, should still pass unchanged.